When a message box is opened through Show with a defaultResult, no button comes up as the default. Pressing Enter does not trigger the chosen button. The default result passed to Show should make the matching button the default once the dialog appears, as callers expect. Today the argument has no visible effect.

Show builds the box with an object initializer that sets DefaultResult before the control has a template. The DefaultResult setter only flags a button as default once all four template buttons exist. At that point okButton, yesButton, noButton and cancelButton are still null, so the value is stored and nothing else happens. OnApplyTemplate later fetches the buttons with GetTemplateChild but never looks at the stored value again. The doc comment and a comment in Show both describe this gap as if it were intended.

The simplest fix is to have OnApplyTemplate reassign DefaultResult to itself right after the four buttons are fetched. That runs the setter's existing button-flag logic now that the buttons can be present. I would rather do this than change Show or copy the switch into OnApplyTemplate. It keeps a single place that maps results to buttons, and it also covers a template that is applied again. This probably depends on the setter re-running its logic even when the value has not changed, which still needs a look. If it returns early on an equal value, I need another route. If a template lacks a button, the setter's all-four check still leaves things unflagged. I'll update both comments. A test should show that a box opened with defaultResult set to No, for example, has the No button as its default.